Entering or leaving a parameter's edit scope fails today, because asking which actions belong before or after an edit throws instead of answering. Leaving the scope of a parameter such as OPERATING_MODE should run its post-edit actions, so that dependent units follow the change. Parameters without such actions should simply pass.

Both DevParameterGetPreEditActionsIdx and DevParameterGetPostEditActionsIdx throw NotImplementedException. Whatever resolves a parameter's pre- and post-edit actions during scope changes therefore crashes before any action can run. No parameter of this device has pre-edit actions, so the pre-edit query can just return eAttributeIdx.noAttribute. Post-edit actions do exist, for example the OPERATING_MODE actions that carry SCALE_IN.UNIT over to SCALE_OUT.UNITS_INDEX and PRIMARY_VALUE_RANGE.UNITS_INDEX. For those I look the parameter up in CParameterTable.PostEditActions with TryGetValue and fall back to noAttribute on a miss. I need to check that this table exists and is filled for the relevant parameters.

The returned attribute only matters if the actions list actually runs. CActionsComputation.EnqueueActionsForComputing also throws today, so it has to be written as well. It should run the methods in order, answer SUCCEED when all succeed, stop with FAILED at the first failure, and queue any lists that arrive while one is running. I probably also need TLO entries for the add-on download and upload menus.

The tests should pin down three cases. First, ExitScope on OPERATING_MODE propagates unit 1137 to both target units. Second, EnterScope on the download menu, TLO 1742, answers FAILED. Third, a scope with no actions answers SUCCEED.